The Checked and Unchecked handlers for the advanced bad-pixel-replacement toggle in the Boson customer GUI use "Dpr" in their names, which does not match what the toggle controls. Rename them to the correct "Bpr" form so the code reads accurately and stays consistent with the switch they serve.

The two event handlers, switchAdvancedDpr_Checked and switchAdvancedDpr_Unchecked, each start with an FLR_RESULT set to FLR_INITIALIZATION_ERROR and then call into the camera inside a try block. Their bodies already deal with the advanced bad-pixel setting, but the names say "Dpr". That is probably a typo, and it makes the handlers hard to match to the toggle. I'm renaming both to switchAdvancedBpr_Checked and switchAdvancedBpr_Unchecked and leaving the bodies as they are.

The risk is the wiring. In WPF, a handler like this is normally attached by name in the XAML Checked and Unchecked attributes. If the markup still refers to the Dpr names, the build fails. No other code file is part of this, so I still need to check whether the XAML already uses the Bpr names or needs updating. I also need to search for any code that attaches these handlers by hand. A quick manual test should confirm that toggling the switch still triggers both camera calls.